When a line's import text is renamed in the text transformation table, the table ends up updating the wrong entry. The table and the change notification should refer to the line that was actually renamed. Removing a line should never drop the lookup entry of a different line that happens to share the same upper-cased import text.

In the rename path, the code saves the new import text, puts the old text back temporarily, and then re-inserts the line at its old index. Today it looks up the index, calls HandleRemove, HandleAdd and OnZeileChanged with obsoleteZeile rather than yZeile, the line being renamed. obsoleteZeile is probably a different entry, for example whatever the old key resolved to. So the wrong object gets removed, re-added and reported. I switch all four uses to yZeile. Resetting ImportText back and forth on a line that still has a parent probably notifies the parent again and re-enters this handler. So I detach it first with SetParent(null). I still need to check whether the parent has to be restored afterwards.

In the removal code, the upper-case key is deleted whenever it exists, even if it maps to another line. I only remove it when the stored value is this line. A Hashtable returns null for a missing key, so the missing case still skips the removal. Tests should rename a line and confirm its index, lookups and event target. They should also remove one of two lines whose texts differ only by case and check that the other is still found.